BaseLightningView no longer compiles. Its calls that place the title block and the bottom separator in the grid with a row, column and span do not resolve, and the namespace it imports for them is stale. It needs to build again with the same layout.

The constructor calls Add(TitleLabelStackLayout, 1, 0) and AddWithSpan(bottomLine, 1, 1, 1, 4) with no receiver, as if they were instance members of Grid. The three-argument Add and AddWithSpan are extension methods on Grid, and C# only binds an extension method when there is an explicit receiver. So these bare calls inside the subclass fail to resolve. The grid span helper also now lives in a namespace meant to enclose the UI views, so the old Lightning.MAUI.Extensions import is probably dead.

The fix is to qualify both calls with this and drop the stale using. I could copy a private span helper into the class, but the new detail views already call this.AddWithSpan on the shared helper, so I'll match that. I still need to check that this file's namespace sits under Lightning.MAUI.UI, or add the import. A layout test should pin the title block at row 0, column 1, and the separator at row 1, column 1, spanning one row and four columns.